Package, category and word-mode IDs are scattered through the code as bare integers, such as 3 and 5 for the full packages. Readers can't tell which package a call refers to, and a renumbering would silently break purchase logic and popups. The IDs should be named, shared values.

In PackagePurchasePopup.SetInfos, the fullProducts lookup passes GetMainProducts a literal 5 when AppAgent.USE_CATEGORY_SUBJECTWORD is set, and a literal 3 otherwise. The comment above it repeats those numbers. The same IDs appear elsewhere as raw ints: PurchaseManager.SetFullPackagePurchase, DCEventPopup, PopupManager.OpenFullPacakgePurchasePopup, ResourceLoader, MainUIManager, and the tests. Nothing ties 5 to "full package v2" except memory. I will put named constants on Word and use them everywhere instead of introducing an enum. Word is probably a natural shared home, and int constants can still go into the existing int parameters and switch cases such as WordMode's without casts.

Here 5 becomes PACKAGE_FULL_V2 and 3 becomes PACKAGE_FULL, and the comment is reworded to match. The values must stay exactly the same, so behaviour does not change. The existing CoreTests purchase sequences, with their asserts on FullPackagePurchased and FullPackageV2Purchased, should keep passing once they use the names as well.